The label controls on a cover, including the vertical label that is drawn rotated, break when the text is empty or only spaces, or when a label is sized down to zero width or height. With the Stretched style especially, drawing or printing such a label can throw instead of just painting the background. Repeated redraws also leave GDI+ objects such as fonts, paths and matrices undisposed. Blank or collapsed labels should draw quietly, the same way across all the label kinds, and repainting should not leak drawing resources.

The rotated label draws in two places. The print routine takes a point, a size and a font. Draw uses the control's own Left, Top, Width and Height. Both rotate by -90 and fill the background. For the Standard style they call DrawString. Otherwise they build a GraphicsPath at em size 100, apply a shift matrix, and then apply a matrix built from path.GetBounds() and three corner points, which stretches the outline over the box. FontResize measures the text at size 1 to get a ratio of Height to measured width. It then builds a font at that ratio and shrinks it if the line height is thicker than Width.

The failures come from the degenerate inputs. If Text is empty or whitespace, the path has no outline, so GetBounds gives an empty rectangle. Mapping an empty rectangle onto three points cannot produce a usable matrix. In FontResize the measured width of blank text can be zero, so the ratio becomes infinite or NaN. A Height of zero makes the ratio zero. Either one is probably an invalid font size when the new Font is built. A Width of zero similarly collapses the size during the shrink step.

My plan is to guard at both levels. FontResize returns early when the text is blank or the box has no positive width or height, and keeps the current size by returning a clone of Font. It has to be a clone rather than the same instance, because callers treat the result as their own, and the print path is about to dispose it. In Draw, blank text or a zero-sized box falls back to the Standard branch. DrawString copes with an empty string or an empty rectangle and still leaves the background filled. In the print routine I check only for blank text, matching how the sibling label classes guard their print paths, since that is the case that leaves the path empty. I could add a check for a zero-sized box there too. I would rather keep the behaviour the same across all the label classes, which get the same treatment together.

Resource handling comes next. The shift and stretch matrices passed to MultiplyTransform are never disposed, and neither is the path after FillPath. I wrap each matrix in a using block and dispose the path once it has been filled. In print, g.Transform hands back a copy, so the saved page matrix can be disposed after it is restored. The font that print gets from FontResize can be disposed at the end as well. Draw currently resets by assigning a new Matrix, which leaks a matrix on every paint. ResetTransform does the same thing without allocating. Inside FontResize, the two temporary fonts at size 1 and at the ratio size are each disposed once they have been measured.

Two things still need checking. The Font property assigned in Draw probably replaces a font that nobody disposes. I leave that alone for now, because who owns the property's value needs a look first. I also need to check that callers of the print routine don't keep using the font after the call.

Tests should cover the Stretched style with empty and whitespace text, through both Draw and print, and expect no exception. They should cover Draw on a control with zero width and with zero height. They should check that FontResize returns a distinct Font of unchanged size for those inputs. Finally, after Draw the Graphics transform should be identity, and after print it should equal the page transform that was in place before the call.